The Rx extension helpers carry their own AddTo overload that just forwards to UniRx's AddTo, because some call sites don't import UniRx. Now that UniRx works on System.IObservable, this shim is redundant and can clash with UniRx's own AddTo. Callers should use UniRx directly.

ProfiledObservableExtensions defines AddTo(this IDisposable, Component), which only calls DisposableExtensions.AddTo<IDisposable> so that files without a UniRx import can tie a subscription's lifetime to a component's GameObject. The doc comment says this outright. Elsewhere, interfaces are moving from UniRx.IObservable to System.IObservable, so the old split between the two namespaces goes away. Once a file imports UniRx, two AddTo extensions match the same receiver, since this class sits in the global namespace. That is at least confusing and probably ambiguous at overload resolution.

Renaming the shim would keep two paths for the same thing. Deleting it is cleaner. The cost is that every caller that relied on it needs using UniRx, which is why some files gain that import, one alongside Zenject. Behaviour should not change: the GameObject still disposes the subscription on destroy. The real check is that the project compiles with no AddTo ambiguity. A test could confirm that a subscription tied to a component is disposed when that GameObject is destroyed.